When a device is identified a second time and a text field is set to the text it already shows, the text box raises no change event. Code that takes each displayed value from that event never gets it for the new device, so saving can lose identification values. Setting the same text should still raise the event.

Today our TextBox hides the base event with its own TextChanged, which carries the text. Setting Text goes straight to the WinForms setter, and that setter only raises the change notification when the text actually differs. The callers read each value they show from our event. So when a second identify produces a new device with the same final assembly or sensor serial number, those callers never hear about the value and probably keep stale or empty data for the new device. I could make every caller push the value by hand after a search, but the event is the single path they already rely on. It is simpler to override Text and call OnTextChanged myself when the new text equals the current one.

For the comparison I treat null as an empty string, as WinForms does. When the text really changes, I leave the event to the base setter so it is not raised twice. I still need to check that the repeated event does not mark the field as changed or recolor it. The test searches twice, expects neither field to be marked changed, saves, and checks that the file still holds the identification values.